The Hive AI's board evaluation uses misleading local names. The total count of pieces on the board is called something that suggests it counts only movable "bots". The AI player's own data is named after a "zone" concept that has nothing to do with Hive. Readers misread what the distance-to-queen scoring measures against. Rename these so they say what they hold, with behaviour unchanged.

In the evaluation routine, `numMoveableBots` is assigned from `node.Board.NumPieces`. The nearby comment already says it is the total piece count, and that twice this value is the reference distance that `distFromGoal` is measured from. The name suggests a filtered count of movable pieces, which it is not. `zonePlayerData` holds `Player.Data`, which is the AI's own side. It is compared against `playerDatas[0].PlayerArmyType` to pick `enemyPlayerData`, and passed to `GetQueenIfPlaced` for `myQueen`. Calling it `myPlayerData` matches the existing `myQueen` and `myQueenCoord` naming. Calling the count `numPieces` matches the property it copies and the comment.

I am only renaming, not changing what the values hold. For example, I am not making the count actually exclude pinned pieces. That would change the scoring scale, because `distFromGoal` is `numPieces * 2 - distToOpQueen`, or 0 when the distance is negative. Every use inside the method has to follow the rename, including the `distFromGoal` line further down. I'll grep the method for any other reference to the old names. I'm also tidying similar misnomers elsewhere: the texture lookup's parameter and the ply-animation event handler. No new test is needed. Existing evaluation tests should produce identical scores, and a successful build confirms no reference was missed.